The journal test in MyDayJournalAndEnglishTests builds the path to ledger.js by pointing at a shared project folder whose name is truncated and number-prefixed. That folder name no longer matches where ledger.js lives, so node cannot read the script. The test should read ledger.js from the shared project's actual folder.

The test serializes a path made by joining AppContext.BaseDirectory with five parent hops and then "003_QualaraPointOfSaleOfflinePosShar/wwwroot/ledger.js". It passes that path into a node script, which reads the file with require('fs').readFileSync and imports it as a data: module to get attach. The shared project's folder is probably now named Qualara.PointOfSale.OfflinePos.Shared, following the project rename in the other files. If so, the old folder is gone, readFileSync throws, and the test fails before it gets to check the ↓ key.

The fix is to keep the relative depth and swap in the new folder name. I considered finding the file by searching upward from the output directory. I decided against it because the fixed hop count matches how the rest of the test is written, and a wrong path should fail loudly. Other hard-coded references to the old folder name in tests or build files still need checking. The test itself should keep asserting what the script sends when ↓ is pressed; it only needs the file to load again.